The test `UntrustedServerCertificate_IsACertificateError` blocks a thread while it waits for its background server task. That sync-over-async wait is discouraged in xUnit tests and is flagged by analyzers. The test should wait for the server asynchronously and keep the same 10-second limit and the same assertions.

Today the test is a synchronous `void` fact. It starts a `server` task that accepts on a listener, then asserts that `ConnectThroughPort` returns `LdapError.CertificateValidationFailed`. After that it calls `server.Wait(TimeSpan.FromSeconds(10))` and stops the listener. That call blocks the test thread on a task, which xUnit's analyzer warns about and which can tie up threads or deadlock under the test runner's synchronization context. The simplest fix is to make the test `async Task` and await `server.WaitAsync` with the same timeout.

One behaviour changes. `Wait(TimeSpan)` returns false on timeout and the test goes on. `WaitAsync(TimeSpan)` throws a `TimeoutException`, so a server that hangs now fails the test rather than passing silently. I think that is better. Any fault in the server task still surfaces as an exception, though now unwrapped instead of as an `AggregateException`. The `using` declarations and `listener.Stop()` stay where they are, so cleanup order is unchanged. Nothing else needs to change. The other tests probably deserve a look for the same pattern.